When I assign a worker to a building whose working-date entry is missing, either the whole place entry or just the part, the assignment is stored. However, the actor window stays open and the building does not refresh to show the new worker. The UI should close the window and refresh the building, matching a normal assignment.

Right now the patch handles two cases. In one, the part under the place key is missing, and it adds num2 → key into DateFile.instance.actorsWorkingDate[num]. In the other, the whole place is missing, and it adds num → key2. In both cases it stops after writing the data. It never closes the actor window and never tells the building to redraw. The player has to dismiss the window by hand and sees a stale building. The fix is to call __instance.CloseActorWindow() and then update(num3) right after each insertion. The other branch of this code probably already does the same thing; that still needs a look to confirm. I add the calls in each branch where the data is written, not after the try. That way a failure in the catch path does not refresh a half-written state.

The existing test, ChangeMakesAMissingPartOrPlaceWithTheOneAssignment, checks only that Place[1] becomes 7. I'll rename it and capture the PickAndChange output for both scenarios: an empty Working, and a Working with an empty [1] entry. For each, the test should assert two things: that the output contains "game: actor window closed", and that it contains "game: building 1/2/1 refreshed, worker: actor 7". Together these pin down that the refresh and the close happen in both insertion paths.